The Android map renderer misbehaves in several ways. Polygon markers are parsed wrongly on devices whose locale uses a comma as the decimal mark. The level-picker button stops working after the view is re-attached. Friends who leave the map or stop sharing keep their markers. Friend-sharing updates stop after re-attach. Asset-beacon search is too broad. The spinner callback blocks its thread for 3 s. Some UI updates run off the main thread. Switching to a map in another app never shows the new map. Each of these should behave correctly and leave the UI responsive.

The renderer parses polygon vertices from a string with Convert.ToSingle and no culture, so "1.5" is read with the current culture's rules. In a locale with a comma decimal mark, the polygon comes out wrong. Passing CultureInfo.InvariantCulture matches how the data is written, and I will rewrite the comment so it states the new behaviour. The search term has a precedence problem of the same kind: "term AND kind=placemark OR kind=assetbeacon" returns every asset beacon whatever the term. Grouping the two kinds in brackets applies the term to both.

There are threading problems. The delayed ScrollToRect runs inside Task.Run after a sleep, and a later path sets activityIndicator.Visibility after Thread.Sleep(1000). Both touch views off the UI thread. I will keep the sleeps where they are and send only the view calls through Device.BeginInvokeOnMainThread. The transaction callback sleeps 3000 ms and then hides the spinner, which holds its thread for that whole time. Using activityIndicator.PostDelayed with the same 3000 ms frees the thread and runs the hide on the UI thread. I avoid a Task.Delay chain here because the view already provides the right scheduler.

On attach, a new Click handler is added to oneImageView every time and none is ever removed. With an even number of handlers, each tap toggles the level picker twice and nothing appears to happen. The view is kept across attaches, so I will guard the subscription with a flag. Unsubscribing a stored delegate would also work, but the lambda captures mapFragment through the field, so a single handler is enough. The SwitchLocationUpdates subscription is a similar case. It is registered once, as an inline lambda, and probably gets dropped on detach, so sharing toggles stop reaching the renderer after re-attach. That still needs a look. I will store the handler in a field. In the attach path, next to the other MessagingCenter subscriptions, I will unsubscribe and then subscribe it again when it exists. Unsubscribing first prevents a second registration if detach did not remove it.

The friend-removal predicate uses && between "not in the latest friends list" and "not in the same map and sharing". That keeps a friend who dropped out of the list but whose stale state still reads as in the map, and it also keeps a friend still in the list who has left the map. Either condition on its own should remove the marker, so the operator becomes ||. The ternary's default of true when the user is not sharing stays as it is. When updating markers, listFriendsApi can be null before the first API response, so the loop iterates over an empty list in that case instead of throwing.

SetCurrentMap calls GetCurrentMap twice, and a call can clear currentMapID, so the second call may return something else. I will call it once and reuse the result. In the other-app branch, a new MapFragment is built and stored but never placed in the layout, so the old map stays on screen. I will replace the fragment in the frame with activity.SupportFragmentManager using fr.Id. Listeners such as SetDirectionsEventListener are set on attach, and whether the new fragment needs them again still needs checking.

Tests should cover these points. Polygon parsing should give the same points under a comma-decimal culture. The built search string should put the kinds in brackets. Re-attaching twice and tapping the picker button should flip Expanded once per tap. A friend missing from the list, or on another map, should lose its marker. A null listFriendsApi should not throw. A SwitchLocationUpdates message after re-attach should be handled exactly once. SetCurrentMap with a map from another app should swap the fragment shown in the frame.